When a device reply for a single CH32, TS or RGB channel arrives with extra bytes in front of the channel data, the per-channel parsers read the whole buffer and pick up wrong or shifted values. Channel state from these "get" replies should parse correctly even when the reply does not start exactly at the channel marker.

Right now, once the channel number is pulled out and checked against 0 < ch <= MAX_CHANNELS, ParseGetCH32BChannel, ParseGetTSBChannel and ParseGetRGBChannel get the full msg buffer. Those parsers probably expect the buffer to begin at the "CH<n>" token, so any preceding bytes (the command echo or leftover data) throw off their offsets. The least invasive fix is to leave the parsers alone and pass them a slice that starts at the channel marker, built with SubByteBuffer from IndexOf up to Length(). For CH32 the marker I search for is "CH" + ch + DEV_CMD_LED_RED, because a plain "CH" + ch could match a prefix of a longer number (CH1 inside CH12) or the command text itself. For TS and RGB I search for "CH" + ts / "CH" + ch.

The edge case I am not handling is IndexOf returning -1 when the marker is absent. SubByteBuffer would then be called with a negative start, and how it behaves in that case still needs a look. The TS and RGB searches can also still match too early on multi-digit channels. A test should feed replies that have junk in front and check that the parsed channel values match the ones from a reply that starts cleanly. It should include two-digit channels and a reply that is missing the marker.